Several guild screens still come up with empty wiring when their prefab parts are not shipped. These are the development (donation) screen, the weekly donation gauge, the temple with its list rows, and the temple level-up popup. Their serialized arrays and lists of labels, sliders, chests, marks and buttons are never filled, and the temple grids have no row to clone. So the screens hit empty references as soon as they index into those fields. Each of these screens needs the same placeholder setup the other guild popups already get, so they open and run without crashing.

The Player class keeps a table from component type to a setup action. When a component comes from a placeholder, the action fills the fields its prefab would normally have serialized. It does this through Part, which makes a named child with a given component, and Parts, which makes a set of named children. The guild management popups already have entries. GuildMgtInvitePopup and GuildMgtSelectMemberPopup, for example, get a row prefab that is set inactive the way a real prefab is. The development, donation-gauge and temple screens have no entries, so their arrays stay null or empty. Their code probably indexes into them per donation type, per reward step or per button state, and that is where things break.

The fix is to add one entry per missing type, in the same style. GuildDevelopment has four donation kinds: free, gold, small gem and big gem. For each kind it wants a get-point, buy-point, give-point and reward label, plus a done mark. I build one string array of the kinds and select over it for each field. That way the index order stays the same across all five arrays, which matters if the screen uses one index to address every array. I keep the field name _rewardItemVaueText exactly as it is spelled, since that spelling is the field's name. GuildDonationClearManager works the same way across four steps. It needs a slider, a count label and a MapClearRewardBox chest per step. Two of those fields are Lists rather than arrays, so they take ToList.

For GuildTemple, _templeGrid holds two grids, one for all buffs and one for owned buffs. Each grid needs an itemPrefab whose component matches what it spawns: UITempleListObject for the first and UITempleMyInfoListObject for the second. I name each grid after its row type and build the row as a child of the grid. I then deactivate the row, matching the existing row-prefab entries. The row type UITempleListObject gets its own entry too, because clones of the row also need _buffCost, _buffLvInfo and _buffUpBtn. I give the on/off pairs in on-then-off order: next and max level, upgrade and upgradeOff. UIPopupTempleLevelUp gets minus, plus and max pairs in the same order.

Rather than writing a per-index loop or a generic helper, I could lean on LINQ Select, which keeps each entry compact and matches the one-line style of the neighbours. This depends on System.Linq being imported in this file, and I still need to confirm that. I also need to check that Parts accepts an IEnumerable of names, since I pass it a Select over the kinds. The ordering of the on/off pairs and the counts are my reading of how the screens index them. I should verify this against how each screen uses index 0 and index 1, and whether it expects exactly four kinds or steps.

There is a subtle point with the temple row. If the grid clones the inactive row, the row's own entry must run when the row is created as a placeholder. If it only ran on clones, the clones could end up with a second set of children. Whether cloning carries the already-filled fields depends on how the wiring handles instantiated copies, so I should check that.

A test should open each of these screens from placeholders and assert the following. Every array and list has the expected length and no null entries. Each temple grid's itemPrefab carries the right row component and starts inactive. Refreshing the screens with sample data, including a row at max level, does not throw.